The work-schedule code in the database session is hard to follow. The schedule table's name and field list are defined away from the code that uses them, with nothing explaining what the table's rows mean. The flag passed to the workspace schema check also names a locking detail instead of saying whether the caller reads or writes. Both should state intent directly, so that save and read paths are easy to review.

Right now the schedule save and read paths pass ScheduleTable and ScheduleFields into WorkspaceSchema, but those definitions live elsewhere, probably in another part of this partial class. Nothing next to them explains that dk_harmonogram holds company days off (typ 1), working days (typ 2) and each user's leave (typ 3, keyed by uid), or that the program's scripts count those dates as holidays. I plan to put the constants at the top of this schedule file with that summary, and remove the old definitions so there is only one copy. The field list stays the same: id, data, typ, uid, opis.

The boolean on WorkspaceSchema is called lockRows. The save path passes true and then relies on rows already being locked for its optimistic concurrency check. Both read-path calls, for the schedule and for dk_users, pass false. What the callers mean is "I am about to write" versus "I am only reading", so I am renaming the parameter to write and keeping every caller's value unchanged. Whatever locking WorkspaceSchema does today should then depend on write. Every other WorkspaceSchema call in the project that names lockRows needs the same rename, because named arguments will not compile otherwise. A test should confirm that a save still detects a concurrent change and that reading a year's schedule still returns only active users.